Dossiers created through ExtendedTypeFactory come out as the plain base dossier type and carry no default value. Every other type this factory produces is an extended variant, and case types already are. Dossier types should get the same extended behaviour, including their defaults.

Right now `ExtendedTypeFactory.Dossier` returns a bare `F2ScriptDossierType`. Its doc comment says this means dossiers made here have no default value. `Case` in the same class already builds `F2ScriptCaseTypeExtended`, and the enum override's comment says it sets a default. So dossier is the odd one out. Scripts built against this factory probably see a dossier with no default where they expect one, like the other extended types.

The fix is to construct `F2ScriptDossierTypeExtended` with the same `typeEnvironment`. I'll also drop the comment, since it describes exactly the behaviour I'm removing. The return type stays `F2ScriptDossierType`, so callers aren't affected as long as the extended class derives from it. I still need to confirm that the extended class exists and takes only the type environment in its constructor.

A test should build a dossier through this factory and check two things: that it is the extended type, and that it exposes the expected default value. It should also check that `SharedExtendableTypeFactory`'s own dossier behaviour is untouched.